The server-side price list and invoice components, such as ZoneProductPrice, are created by their ServerProxy callers with no connection settings or logger. They should receive the caller's connection settings and logger when they are created, so that they use the same database configuration and logging as the proxy.

Right now CreateServerReferenceInstance in the ZoneProductPrice proxy calls the parameterless constructor of Server.Economy.PriceLists.ZoneProductPrice. That constructor probably falls back on global or static configuration for its connection and logging. The proxy, as a CallerBase subclass, already has ConnectionSettings and CyritiaLogger, so I pass both into the server constructor. I prefer this to setting properties after construction because the server object then can't exist without them. The same one-line change goes into every sibling proxy: ZoneWeightPrice, Tariff, StaticPrice, OffTime, the invoice templates and the others.

With the AccessControl and Utility.Configuration usings no longer referenced, I drop them. It's still worth confirming nothing else in the file depends on them. I also need to check that the server classes have the two-argument constructor. A test should pin down that the created instance holds the same ConnectionSettings and logger as the proxy.